The guard AI play test expects the guard to fire at the player before it has found cover. After that it only checks that the guard's pattern asks to shoot, not that a shot leaves the gun. The test should instead show that the guard, once holding cover, actually fires when the player comes within its gun's range.

Right now the test waits for the guard to draw and aim at the player. It then waits up to 3000 frames for AmmoCount to drop, and after that for MovementBehaviour to become KeepCover. It checks that the nearest movement node is a cover vertex and that the guard's feet are within 0.1 of it. Last, it checks that AIActionParameters.shoot turns true and that drawGun is set. The early ammo check depends on the player already being in range from the start, which is fragile. The late shoot check proves the pattern wants to shoot but not that a bullet is spent.

I'll move the ammo check to after the guard has settled at cover. There I'll have the player walk in: horizontal axis -1 for 30 frames, then release, so he is probably within gun range. Then I assert AmmoCount drops within 3000 frames and drawGun is still set. That pins down real firing from cover. The bullet layer and tag setup for ricochet and cover prefabs is being sorted elsewhere, so shots from cover should resolve properly.